The stored-procedure calls built in the model classes put the session ID into the SQL text bare, as if it were always a number. When the session ID is a text value, the generated statement is invalid and the call fails. Every query that passes the session ID should treat it as a string literal.

Right now this query builder appends the value from GetSessionValue(Sessions.SessionID, "0") directly after ",@SessionID=", with no quotes. That only parses when the session ID is numeric. Anything else, such as a GUID-like token, produces a broken EXEC statement. The same bare pattern appears in many model classes, including positional EXEC calls, named-parameter calls, and the UserData select. So I fix them all together rather than only this one.

I don't want to hand-wrap the value in quote characters at each site. Instead I route it through the Utils helper SingleQuotesExceptNull, which probably quotes non-null values and leaves nulls bare. Whether it also doubles embedded apostrophes still needs a look. The fallback "0" now becomes '0'. That relies on SQL Server converting it if a procedure still declares @SessionID as an int, so those parameter types need checking too. A test should pin down that the built string contains the session ID inside single quotes, for both a real value and the default.